When the status display refreshes while a working folder is being edited, the edit can be silently overwritten by the stored settings. An edit made in the Working Folders window should survive a background refresh, and a queue whose settings are unchanged should keep being the same queue object.

Right now the reload loop takes previous[n] whenever one exists and overwrites its FolderPath, DataSource, LoginName, Password, RightFaxUserId and RightFaxPassword from the XML element. Any code that holds that FaxQueue, probably including the folder dialog partway through an edit, has its values replaced by whatever the config says at that moment. The refresh cannot tell a queue whose settings are unchanged from one whose settings differ, so it mutates both.

I'll always build a new FaxQueue from the element. I'll reuse previous[n] only when n is in range and all six attributes match exactly. A queue whose settings are unchanged then keeps its identity, and probably its existing state. A queue whose settings differ gets a fresh object, and the old one is left untouched. SetFaxQueue is called either way. A test should edit a folder, refresh the main window while the dialog is still open, press OK, and refresh again. It should then assert that FaxQueues[0] has the new FolderPath and is the same instance as the one held at the start.